Our xUnit test methods in the race, menu and revive/ad test classes all start with codes such as J6_, J7_J8_ or J10_. These codes are meaningless to anyone who doesn't know the tracking scheme behind them. They clutter the test runner output, and they go stale whenever that grouping changes. The rest of each name already describes the behaviour under test in plain words. I want every test named by its behaviour alone, with the code prefix gone, so that test reports and failure messages read cleanly. No test should change what it does.

Every test in RaceTests is an xUnit [Fact] method. Each name carries a leading tag such as J6_, J8_, J9_ or J11_, and sometimes two of them, as in J6_J8_NothingMovesWhilePausedStoppedOrOver and J7_J8_AFullTiltRideLeapfrogsTheTrackPassesACarAndClearsTheLevel. After the tag comes a descriptive PascalCase sentence like TiltRidesToTheLevelsTargetSpeedAndSteersWithinTheLane. The tag adds nothing a reader of the runner output can use. It also mixes two naming ideas in one identifier.

The fix is a plain rename. I strip the J-prefix and the underscore that follows it, and keep the descriptive sentence exactly as written. For the double-tagged names I strip both tags, leaving NothingMovesWhilePausedStoppedOrOver and AFullTiltRideLeapfrogsTheTrackPassesACarAndClearsTheLevel. I considered keeping the grouping some other way, for example as a trait attribute or by splitting classes per tag. Nothing in these tests reads those tags, though, and the class names already give a coarse grouping: race, menu, revive and ads. Adding new metadata would go beyond what is asked. Simply dropping the prefix is the smallest change that meets the goal.

The method bodies stay untouched. Calls such as Race(2, 1), Do("wait 5"), LevelSelect(), Start() and the assertions keep their current form, so behaviour is the same by construction. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. I do need to check for collisions, since removing a prefix could in theory make two methods share a name within a class. Scanning the new names in RaceTests, they are all distinct. Some names keep odd spellings, such as ExperianceAdsCallsTheVast3DAdTwoSecondsAfterItsStart and ClickManagrsButtonsLoadTheAdScenesByName. Those spellings probably mirror component names in the game, so I leave them alone rather than widen the rename.

The same scheme appears in the sibling classes, so the change has to reach them too, or the suite ends up half-renamed. ReviveAndAdTests has J10_ and J12_ names. MenuTests has names tagged J1_ through J5_. Each gets the same treatment. I should also search the project for anything that refers to tests by full name, such as CI filter expressions, a --filter argument, documentation or a spreadsheet mapping J-codes to tests. Those would silently stop matching after the rename and still need a look.

Edge cases are minor. A name that began with a digit after stripping would be an invalid identifier, but every remaining name starts with a letter. Some names contain digits mid-word, such as TheSecondOfferEndsTheGameWhenNoAdStartsWithin22Seconds, and those are fine. The "using static Game" import and the helpers stay as they are.

There is no new behaviour to pin down. The check is that the suite compiles and that the test count per class is unchanged. The same set of facts should pass as before, now listed under their plain descriptive names in the runner output.